The item shop's asset registration has no clickable buttons. Host tests can load the shop scene, but they cannot click a goods item, leave the shop, take the free gem, confirm a purchase in a popup, or choose one of the three boxes in the one-pick equipment popup. The shop's buttons need to be registered the way the inventory screen's buttons are, each carrying the click parameter the game expects, so that tests can exercise shop purchases.

At the moment this registration only fixes array lengths for the shop managers, such as DHItemShopManager.m_Title_Event and DHItemShopPopUpManager.m_NetWorkText. Nothing in it makes the shop's click targets exist, so a click by handler name has nothing to land on. The goods buttons are the hard part. Several objects share the same LVUIEventListener and differ only in their name and m_OnClickParam, which is the price or count the click gives: "20" for OnBuyGoldItem, "1000" for gems, "2500" for OnRndNormalequip, and so on. A plain Buttons call cannot set that value, so for each of these I add a scene object with a LVUIEventListener and a BoxCollider and set the parameter directly. The exit button needs no parameter and goes through Buttons. The shop sets the free gem's count itself, so I only name its placeholder, DHItemShopManager.m_GemEventBtn, as OnFreeBtn_Gem. The popup OKs are registered against their fields, one reached through the popup manager's path to DHCanYouBuyPopUp.

The one-pick popup has three boxes, m_sprItem1 to m_sprItem3. They all call OnRndSelecOneEquip, and each passes its index as the parameter, so a loop from 1 to 3 covers them. The parameter strings must match what the handlers parse; the handler code still needs a look to confirm that. A test should open the shop, click a goods button, confirm the purchase, and check that the price was taken. It should also pick each box in the one-pick popup and check that the matching choice is made.